The multi-language asset class in the AlteZo namespace is hard to read because many locals carry meaningless or misleading names: `main2`, `jsonData2`, `multiLanguageSets2`, `actor` for a language nation, and `national` for a loop item. The parse error handler also catches an exception into a variable only to discard it. I'd like these names to say what the values are, and the dead bits dropped, so the load, save, add, remove, lookup and dispose paths are easier to follow and review. Behaviour, the JSON format and log output must not change.

This class loads and saves a set of per-language dictionaries. In the load path, when `jsonData["multiLanguageSets"]` is an array, the code stores it in a local called `main2`, sizes `multiLanguageSets` from its `Count`, and calls `load` on a fresh `MultiLanguageNation` for each element. The save path builds a JSON array named `jsonData2` from each nation's `save()` and assigns it under the same key. Adding a language copies the current array into `multiLanguageSets2`, which is one slot longer. Removing one copies into a `multiLanguageSets2` that is one slot shorter and skips `removeIndex`. `getItem` calls the current nation `actor`, and `Dispose` iterates with a variable called `national`. None of these names describe the data, and `actor` in particular suggests a different concept entirely.

The need is readability, not a bug fix. So I'll rename the locals in place and leave control flow alone. Both JSON locals become `setsJsonData`, since each one holds the JSON form of the language sets. That name is reused in two methods, but each is method-local, so there is no clash. Both temporary arrays become `newSets`. The `actor` and `national` locals become `nation`, which matches the `MultiLanguageNation` type and the `getCurrentNation()` call.

The code points at other options. I could swap the manual array copying for `Array.Resize`, `Array.Copy`, or a `List<MultiLanguageNation>`. I could also rewrite the `item != null ? item : ...` ternary with `??`. I'm choosing not to. `multiLanguageSets` is an array that other code probably reads directly, and changing the copying touches the logic I want to keep fixed. The ternary could also behave differently if `MultiLanguageItem` turns out to be a Unity object with an overloaded equality operator, which I haven't checked. Keeping to pure renames makes this easy to review.

Two small tidy-ups qualify because they are semantics-free. The catch block declares `Exception e1` and then writes `_ = e1;` just to silence an unused-variable warning. Catching `Exception` with no variable does the same thing with no warning. The logged message, "Failed to parse json from multilanguage:" plus the raw json, stays identical. In the save method, `jsonStr` exists only to be returned, so I'll return `sb.ToString()` directly. The `StringWriter` and `JsonWriter` setup with `Validate = false` and `PrettyPrint = true` stays as is, so the output text is unchanged.

Edge cases are whatever the current code already does. A non-array `multiLanguageSets` value still leaves the field untouched. The remove loop still runs to `multiLanguageSets.Length - 1` and shifts by one at and after `removeIndex`. `Dispose` still nulls `multiLanguageSets` after disposing each nation, and would still throw on a null array just as it does today. I won't "fix" any of these here. Because the renamed identifiers are locals, no other file needs to change. I'll still search the project for any reflection or string-based references to them, though that is very unlikely to turn anything up.

A test should pin down that behaviour is unchanged. The JSON written by the save method should survive a round trip through load and produce the same text. Adding a language should append one nation at the end, and removing one at a given index should keep the others in order. `getItem` should fall back to `baseDictionary` when the current nation lacks the id. Malformed input should still log the same error message and not throw.